The label canvas works out "which element is on top here" in three separate places: when the mouse goes down, when a click picks an element, and when hovering looks for a resize handle. Each place has its own copy of the ordering rule, which is highest ZIndex first and, on equal ZIndex, the element later in the list first. If one copy is changed and the others are not, clicking and hovering will disagree about which element is on top. The order should be defined once so all three always agree. Behaviour for users should not change.

Today three handlers in the canvas build the same sorted list from ElementViews. The hit-test that sets hitElement, the selection pass that picks newSelectedElement, and the hover check in the mouse-move path that looks for hoverHandle each do the same steps. They pair each view with its position, sort by Element.ZIndex descending, then by position descending, and collect the result into a list. Each caller then walks that list from index 0 and stops at the first view whose HitTest passes. The copies have already drifted a little: the hover copy has no comment on its primary sort key. Nothing enforces that they stay identical.

I'll move the sort into one private method that returns a List<ElementView> from the top down. The doc comment will state the rule in words: higher ZIndex first, and on equal ZIndex the later view in the list. Each caller just assigns its local from that method. I'm keeping the return type a materialized List, not an IEnumerable, because all three loops index by i and read Count. A lazy sequence would also be re-evaluated on every access. I'm not caching the sorted list on the canvas either. ZIndex and list membership can change between events, and keeping a cache in step would bring back the same drift risk in another form.

The tie-break needs care. The position comes from Select's index over ElementViews as it is at call time, so "later in the list" means later in the current collection. ThenByDescending over that index has to stay, or elements with equal ZIndex would come back in list order, earlier first, since OrderByDescending is a stable sort, and the click target would no longer match what is drawn on top. An empty ElementViews simply gives an empty list, and the loops already handle that.

This is the same kind of cleanup as the shared row-tick check and the shared image decode elsewhere in the project, so nothing else has to change with it. A test should cover three cases. Two overlapping views with different ZIndex should give the higher one for both click and hover. Two overlapping views with equal ZIndex should give the one added later. Selection, hit-testing and hover-handle detection should always return the same element for the same point.